When several delivery notes are invoiced together (sales notes to sales invoices, or purchase notes to purchase invoices), each invoice's total after IRPF is recalculated using the first selected note's header values instead of its own. A second client's invoice with its own 10 % discount ends up totalled as if it had none. Each invoice's total should reflect the note it came from.

While walking pdtFilasSeleccionadas, the code closes an invoice either when the next row starts a new header or when it reaches the last row. For the AlVenta→FaVenta and AlCompraCab→FaCompra pairs it calls RecalcularTotalconIRPF, but both calls pass row index 0. Whatever that routine reads from the given row, probably the discount percentage, always comes from the first selected note. In the mid-loop case the plain RecalcularTotal call already passes pnFila - 1, the last row of the invoice just finished, so the IRPF branch simply disagrees with its sibling.

I'll pass pnFila - 1 in the mid-loop case, matching RecalcularTotal, and pnFila in the final case, since pnFila equals Rows.Count - 1 there and that row belongs to the closing invoice. Building a separate lookup of header values per invoice isn't needed because the row index already identifies them. The non-IRPF call in the final branch still passes 0 and probably needs a look too. The test should invoice four notes across two clients, give the second note of one client a 10 % discount, and check that its invoice total is 10.89 while all four notes end up marked as invoiced.